When a story level 3 game fails to load, because the platform is wrong, the bundle won't open, or StoryGameCtrl is missing, a null entry still ends up in listGame. Anything that walks that list later can then hit a null. Failed loads should leave the list without any entry.

LoadStoryLvl3Game loads synchronously and returns null in three cases: the platform is not story level 3, the bundle fails to open, or StoryGameCtrl is missing. Its doc comment says plainly that the caller adds that null to listGame. In the story branch, where platform == 101, the loop passes partindex.listStepsId[i] and calls listGame.Add(obj) with no check. So a failed step leaves a null slot. Code that later iterates listGame, or indexes it by step, probably dereferences those entries without guarding.

I'll guard the Add with a null check at the call site. The alternative is cleaning up nulls wherever listGame is read, but that spreads the fix around, and any reader I miss still breaks. One concern is that skipping an entry shifts positions, so if anything maps listGame indices to listStepsId indices, that still needs a look. I'll also update the doc comment so it says the caller does not add a null result. A test should give a missing or invalid bundle and check that listGame has no null and one fewer entry.